In NoodlePhysic, the local that holds the midpoint between the two tail points is called `vector`. The name suggests a direction, but the value is really a position. Renaming it to say what it holds would make the tangent and raycast logic easier to read, with no change in behaviour.

The code takes pointA and pointB, gets their midpoint from NoodleUtility.GetCenterPoint and stores it in a local called `vector`. That local then feeds NoodleUtility.SpheroRayCast and NoodleUtility.TrulyCalculatePerpTangent. The comment below already talks about the pair swinging "around the centre point". So the value is a position, yet `vector` reads like a direction or an offset. Anyone reasoning about the tangent maths could easily take it for a direction. I'll rename it to `center` so it matches both the function that produces it and the comment.

This is a pure rename inside one method. Both call sites take the new name, and the arguments and their order stay the same. I should check that no other local in the enclosing scope is already called `center`, so the rename doesn't shadow or clash with it. Behaviour doesn't change, so no new test is needed. The code should still compile, and the tails should still swing the same way.